Sound calls across the Mypage screens, the title screen, the shop and login bonus use bare numbers, for example `SoundManager.Instance.PlaySE(18)` or `PlayBGM(0)`. Nobody reading these can tell which sound plays without opening the audio table, and changing a sound means hunting down every matching number. Every sound call in the menu code should say what it plays, such as the main-menu BGM, window open/close, OK/NG or stage next/previous. Each indexed sound should be defined in one shared place. What players hear must stay exactly the same.

This controller drives the Mypage scene, and it picks its sounds by raw integer. On start it calls `PlayBGM(0)`. Opening any window calls `PlaySE(18)`: the pre-registration popup, the login bonus popup, the character change contents, the item change windows, the detail contents, the shop top window and a couple of other popups. Closing equipment editing or a change window calls `PlaySE(19)`. `ExecPageMove` plays `PlaySE(16)`, and the pager reset near the bottom plays `PlaySE(17)`. The same numbers appear in the title, shop, login bonus and many small Mypage view and close-model classes. There, 14 and 15 pair up with 19 on close buttons, and 15 appears alone on plain button taps.

These numbers are indexes into the sound manager's clip lists. Nothing at the call site says what they mean, so the problem is readability and keeping things in step. From how the calls are used, I read 18 as window in, 19 as window out, 15 as common OK, 14 as common NG, 16 as stage next, 17 as stage previous, and BGM 0 as the main-menu track. The pairing of 14 and 15 with 19 on cancel and confirm buttons backs that reading up. Still, I should check the names against the clip order the SoundManager loads before I commit to them.

I'll add named constants to the shared `Define` class and use them everywhere: `BGM_IDX_MAIN_MENU`, `SE_IDX_WINDOW_IN`, `SE_IDX_WINDOW_OUT`, `SE_IDX_COMMON_OK`, `SE_IDX_COMMON_NG`, `SE_IDX_STAGE_NEXT` and `SE_IDX_STAGE_PREV`. I'll check that `Define` is reachable from every script that plays sound. One option is an enum, or new SoundManager methods like `PlayWindowIn()`. Both would change the `PlaySE(int)` signature or grow the manager's API. Plain int constants keep every call the same shape and leave SoundManager alone. The BGM and SE indexes point into different tables, so the names carry a `BGM_` or `SE_` prefix to keep them apart. That way nobody reuses an SE constant with `PlayBGM`.

The main risk is mapping a number to the wrong name, which would quietly change which sound plays. Each constant must hold exactly the number it replaces. No call site may move to a different name than its old number implies. That includes the double calls like 14 then 19 on close buttons, where both sounds must keep playing in the same order. I'm leaving the other logic in each method untouched. Only the argument changes.

This isn't limited to this controller. The title, shop, login bonus, common button and every Mypage view or close-model class that calls `PlaySE` or `PlayBGM` with a literal needs the same swap. I'll search the whole project for `PlaySE(` and `PlayBGM(` with a numeric argument so none are missed. Some call sites may play indexes outside this set. Those either get a well-chosen name in `Define` or stay as they are until their meaning is clear, rather than getting a guessed name.

For checking, a small edit-mode test can assert that each new constant equals its old number: main menu 0, NG 14, OK 15, stage next 16, stage previous 17, window in 18 and window out 19. That pins the mapping against later edits. A text search for numeric literals in sound calls confirms the sweep is complete. Beyond that, I'll go through Mypage by hand, opening and closing popups, paging left and right, and opening the shop, to confirm the sounds are unchanged.